Running a stored report that has no options saved, such as the "Daily production" sample, from the report run dialog as Excel output does not produce a workbook in a sensible place. The export folder for these defaults is empty. Generating such a report should write it into the user's report folder under the report's name, and it should work again when generated a second time. That way, people trying the samples get a file they can find and open.

When no options are stored for a report, the defaults builder fills in a set of values, and among them it sets exportFolder to an empty string. With no folder, generated Excel output from RMSreportRunDlg has no defined destination. Probably it lands relative to whatever the working directory is, or the save fails. The natural fix is to default exportFolder to Utilities.getRMSdocPath(), so the file goes into the user's report folder under the report's name. I am not adding special-case handling in the dialog or the generator for an empty folder, because that would leave every other reader of exportFolder still seeing the blank value. The day, month and year folder flags stay false, so the path is just the doc folder plus "Daily production.xlsx". Other code that writes to the folder may still need a look, to check that it creates the folder if it is missing and that it overwrites an existing file.

The test opens the dialog and asserts that it is still visible, since Load closes it when the first stored report can't be opened. It checks that "Daily production" is selected, picks XL, and sets the start to 1 December 2026 at 06:00. It then, twice, deletes the output and clicks butGenerate, expecting no messages and the file present each time. That pins down repeat generation. Finally it opens the workbook and checks cell (3,2) equals 69.852, Tank1_Level's 06:00 average from hour.txt.